The sqrt(2) factor used for the game's vertical perspective stretch is written as a bare literal, 1.4142135f, in many places, along with its inverse, 0.70710677f. This makes the intent hard to read and makes inconsistencies likely. The value should come from one named shared definition.

In this projectile-spawning code the literal 1.4142135f appears three times. It divides the y of the target location, divides the y of the attacker location, and sets the projectile's y scale. The comment already explains that the divide flattens the space and the scale undoes the stretch, but the bare number hides that these three uses are the same quantity. The same literal is scattered through selection outlines, fire steps, arrows, and floating damage text, and 0.70710677f appears for the inverse. I'll add SQRT_TWO and ONE_OVER_SQRT_TWO to Constants and swap every occurrence, rather than computing Mathf.Sqrt(2) inline each time.

The behaviour must not change. The constants have to equal the current float values exactly, so angles, scales and offsets stay bit-for-bit the same. I'll also search the rest of the project for any remaining literals. A test should check that each constant equals its old literal.